The curve-building code in AutoExposure is harder to read than it should be. A single temporary named `r` gets reassigned to the green and blue low values in turn, so the green and blue curves look as if they use the red channel. The under-water bloom factor is also written with needless parentheses. Please tidy both spots so each curve plainly shows which channel it uses. Behaviour must stay exactly the same.

Right now the method builds three two-key AnimationCurves for colorCorrection. Each dark key takes its value from a local `r`. That local is first set to `lowColorValues.r`, then reassigned to `.g` and then to `.b` before key3 and key5 are made. The result is correct, but a reader sees `r` feeding the green and blue curves and has to trace the reassignments to be sure it isn't a bug. The light keys already read `highColorValues.x * eColor.x` directly, so the dark keys are the odd ones out. I'll pass `lowColorValues.r`, `.g` and `.b` straight into the Keyframe constructors and drop the temporary. I'm not factoring the three repeated blocks into a helper. The goal is clarity without restructuring, and the channels get assigned to colorCorrection by name afterward anyway.

Separately, `underFactor` is written as `underWater ? (2) : (1)`. The parentheses add nothing, so I'll remove them. The type stays int, and the bloom lines multiply it into float expressions just as before. slopeValue, the key times and the tangents all stay the same, so the curves are identical. Nothing else needs to change. A check that pins this down would compare the keyframe values of cr, cg and cb, and the bloom intensity with underWater on and off, against the current output.